The Approval page code-behind opens with a long block of `using` directives. Many of them point at namespaces the file no longer draws on, such as SuggestGrid types, WebRule, RecMan, Data.Queries, Language.Messages, Shared.Misc, Handlers.Generic and a `GridCheckBoxStates` alias. The header should list only what the file uses, so dependencies are honest and the file is easier to read and maintain.

The file in `Lorrerex.Solution.Web.Base.Approval` imports namespaces that nothing in its body seems to need. Those are `Lorrerex.Web.Controls.SuggestGrid.Types`, `Lorrerex.Web.Controls.WebRule`, `Lorrerex.Data.Queries`, `Lorrerex.Web.Controls.RecMan`, `Lorrerex.Solution.Language.Messages`, `Lorrerex.Solution.Shared.Misc` and `Lorrerex.Solution.Shared.Handlers.Generic`, plus the `GridCheckBoxStates` alias onto `BaseCustomGridView`. The same clutter sits in the sibling Approval and Setup pages, so I'm trimming the whole area together rather than adding a suppression or a global-usings file.

The risk is a stale import that was quietly resolving something after all: an extension method, a type name shared by two namespaces, or the `GridCheckBoxStates` alias. Removing it either breaks the build or changes which type binds. I keep the parent namespaces `Lorrerex.Web.Controls`, `Lorrerex.Solution.Language` and `Lorrerex.Solution.Shared.Handlers`. I still need to check each dropped name against the file body. The real test is a clean compile with unchanged behaviour of the approval page.